A bomber that has already been shot down still dies a second time when its wreck hits the ground. Enemies also carry ground-crash state between flights. An enemy should die exactly once, and its crash effects should play once per flight.

Today the bomber's OnCollisionEnter calls Death() whenever it touches the Ground layer while IsGroundExplosion is false. It does not check whether the bomber is already dead. A bomber shot out of the sky therefore runs Death() once when hit and again when the wreck lands. That probably means double scoring or double cleanup. IsGroundExplosion is also never cleared in Init. If the object is reused, the next flight's crash effects would be skipped. So I'll reset the flag right after base.Init(), and guard the ground-contact Death() with !IsDeath. The engine stop, explosion and particle effects still play, because a downed plane should still visibly crash.

I'll keep IsGroundExplosion for the effects and not reuse it to mean "dead". The two are separate states. The same pattern applies to the helicopter and WW2 controllers. The player-contact paths in the other enemy controllers need the IsDeath guard too. A test should shoot a bomber down, let it hit the ground, and check that Death() runs once while the crash effects still play. It should also check that a re-initialised bomber plays its crash again.